The unit-of-measure conversion code for kit components is cluttered with explicit widening casts on every enum lookup id, for example wrapping UnitOfMeasurement.liter.GetHashCode() in a (long) cast before comparing it with a unit id or searching the component unit list. The same noise appears in the neighbouring Items forms. It makes long conditions hard to read and review. Please tidy these comparisons so they read plainly, with no change at all to the conversions themselves or to which unit row the result points at.

In the kit component loop, each unit id y is checked against the volume, weight and length units. Depending on which volume units are in lstOfkitCompUOMValues, gallons are scaled by 379/100 (times 1000 when milliliters are involved) and liters by 1000 when milliliters are involved. Kilograms become grams and meters become centimeters. Along the way the code sets isGallon, isliter, isMilliLitr and isMeter, and sets indexOfLargestUnitUOM by calling IndexOf on the target unit's id. Every one of those ids is written as (long)UnitOfMeasurement.x.GetHashCode(), and the Contains checks and y comparisons carry the same cast.

The cast does nothing. GetHashCode on an enum returns an int. The list and y are probably long-typed, since the existing casts only make sense if they are. Passing an int where a long is expected, or comparing a long with an int, widens the int implicitly to the same value. So Contains, IndexOf and == see exactly the same numbers with or without the cast. Before I drop it I still want to confirm the declared type of lstOfkitCompUOMValues and of y. If the list turned out to be something like a list of objects, an int argument would box differently and the equality would silently fail.

The code suggests a few bigger moves: replacing GetHashCode with a direct enum cast, changing the list to hold ints, or collapsing the repeated Contains checks into locals. I am not doing any of those. Each one widens the change beyond readability, and the list type probably flows in from code that builds it from the grid. My aim is a purely mechanical edit that a reviewer can confirm by reading, so I keep GetHashCode and only remove the redundant casts.

The same pattern shows up in the sibling forms, and I treat them the same way. The ClsLookup_values constructors receive LookUpTitles values without a (long) cast. The volume and weight Contains checks drop it too. The ep_disable_pr_inapp and ep_isOffer comparisons lose their (int?) casts, because comparing a nullable int with an int already lifts the comparison the same way. A MessageBox.Show whose result was cast and stored in an unused num becomes a plain call. Other files may carry the same idiom and are worth a search.

On edge cases, nothing in the branching moves. The four volume conditions and the kilogram and meter checks keep their exact shape. Some behaviours stay exactly as they are: IndexOf still returns -1 when the target unit is absent from the list, and the liter-and-gallon branch still does its liter assignment as a no-op. I am not touching them here. The nullable comparisons keep their behaviour when the stored field is null, because the lifted operator already handled that with the explicit cast.

A test should pin down the conversions named in the comments. Two gallons with liter and gallon present should give 7.58. One gallon with all three volume units should give 3790, and two liters should give 2000. Half a liter with liter and milliliter should give 500. 1.5 kilograms should give 1500 and 2.5 meters 250. In each case indexOfLargestUnitUOM should land on the liter, milliliter, gram or centimeter row as before, and the flag variables should be set as before.